When the ECM project status is saved, it is built as an XML string from the server URL, file path, directory, checkout user and logged-in user name. None of these values is escaped. So a name or path containing characters such as '<' or '&' produces malformed XML, and the next time the status is loaded, LoadXml fails. These values should round-trip intact whatever characters they contain.

The method reads FilePath and Directory from the loaded document's InnerText. InnerText returns the unescaped text, so an '&' stored as an entity comes back as a bare '&'. The method then concatenates those values, plus serverUrl, checkoutUser and loggedOnUser, into a new "<xml>" string. It stores that string through SetAttributeValue under ECMProjectStatusAttr and calls SaveProject. Because nothing is escaped, a single special character anywhere corrupts the stored attribute. The existing comment already admits this.

There are two possible fixes: build the document with XmlDocument or XmlWriter, or keep the concatenation and escape each inserted value. I'll keep the concatenation and wrap each string value in SecurityElement.Escape, which needs a using for System.Security. This keeps the element layout and output shape exactly as they are, so whatever reads the attribute back sees the same structure. The ID comes from fileId.ToString() and is left as is, since it is probably numeric or a GUID. SecurityElement.Escape returns null for null input, and the concatenation already treats null as empty, so that behaviour does not change. I'll update the comment to match.

A test should save a status whose user name and path contain '<', '>', '&', quotes and apostrophes, load it again with LoadXml, and check that each element's InnerText equals the original value. A second save from that loaded document must not double-escape anything.